Each trap test that sends the player back to a checkpoint hand-builds a "GoMainMenu" ChangeScene and attaches it to the level. The level fixtures should supply the inspector-wired parts a real level scene carries, so tests stop rebuilding them piece by piece and drifting from the scenes.

In TrapTests, two tests do `Level().goMainMenu = Scene.Add<ChangeScene>(new GameObject("GoMainMenu"), c => c.save = false)`. CheckpointTests and PauseTests do the same kind of wiring: CheckpointTests has a private Level() that adds the main-menu ChangeScene and the death menu's Continue and GoMainMenu buttons, and the tests themselves build the pause menu's Continue and MainMenu buttons, the cinema bars and the cheats checkpoint button. These copies drift from each other. One sets nextLevel to "Main Menu" and another leaves it unset. I am moving all of this into the shared level build, which probably means Scene.BuildLevel and the prefabs it instantiates. Each test then just calls Level() and finds the parts it needs, for example through GetComponentInChildren. I prefer that to a shared test helper because the fixture then matches the scenes for every suite.

For these trap tests, a plain Level() is enough. They still need to check what they checked before. A kill with no checkpoint goes through goMainMenu, and the tests must confirm that the wired ChangeScene does not save and does not cause an early load, so `Application.isLoadingLevel` stays false after two seconds. The reload test swaps Engine.Scenes["Test"] and should still see `reloaded`. I still need to confirm that the built-in goMainMenu has save set to false and nextLevel set to "Main Menu", as the removed CheckpointTests helper set them.